Several test classes each keep their own private copies of the same helpers: running queries against the store database, reading the current header row, getting the detail binding source, and picking a code in a header editor. The copies drift apart and clutter every test file. These helpers should be defined once and shared by all the sheet tests.

The price-difference test class defines private static Q, One, X, Head, Detail and Pick. They are the same bodies found in the other sheet test classes. Q loads a DataTable through the remoting data access for User.HostName, One takes row 0 column 0, X executes SQL, Head casts bsMain.Current to a DataRowView, Detail returns bsDetail, and Pick sets an editor's text and invokes OnLeave. Since the classes already use `using static Tests.FormDriver`, I am moving these into FormDriver as public statics, alongside Line, Shut and Push. Then each class drops its copies and calls the shared ones without qualification.

Status stays local because it is specific to SYSAFEN_EntryPriceDiffAllSheet. One class deliberately overrides One to return null when there are no rows. A local static method of the same name probably takes precedence over the static-imported one, but that needs checking so the null behaviour survives. FormDriver gains using directives for System.Data, ClientSys and RemotingUtility, and the test files that no longer need RemotingUtility can drop it. The existing tests should still pass unchanged.